In indexbook's setup code, the PacketSender fetched from the SceneManager sits in a local with a generic numbered name, component2. That makes the index-book request and the stage fish-collection call harder to read. The local should have a descriptive name, with behaviour left unchanged.

The setup code gets IndexBookBaseInfo into a local called component, then looks up the PacketSender under SceneManager and stores it in component2. It calls SendIndexBook on it. When SharedObject2's m_BeforScene is "Scene_stage", it also calls SendFishCollectionInStage with m_IndexNum, "N" and eScene.SCENE_INDEX_BOOK. The name component2 says nothing about what the object is. Someone reading the conditional branch has to scroll back to find out which component it means.

I rename the local to packetSender and update both call sites. This is purely a naming change: the lookup path, call order and arguments all stay exactly the same. I keep component for IndexBookBaseInfo as it is, since it is used only on the next line and is clear enough. The variable is local, so nothing else in the project depends on its name. No new test is needed; the file only has to compile, and the index book should still send both packets when opened from the stage.